The host's textual state report does not show transient visual effects, such as sound or hit effects, that are alive in the scene, so scripted checks cannot confirm they spawn or clear. The report should list them by name. Setup should also leave the game exactly as loaded, without advancing it.

The report joins per-slime lines, drops, pause, settings, winner and music state, but it never mentions effect objects. Effect objects probably carry an SEDestroy component that removes them after a while. So I add a line to the report that filters Runtime.Objects to those with SEDestroy and joins their names with spaces. When nothing matches, the joined string is empty, and PadRight(1, '-') turns it into "-". That keeps the line from ending blank, in the same spirit as "none" for drops.

Setup currently calls Runtime.Frame() right after Runtime.Load(0). That extra frame advances the game before the first report. It could probably age or expire effects, or other state, before anything can observe them. I remove the call so the first report reflects the freshly loaded state, and any frame stepping comes from the driver. Expected outputs elsewhere probably need updating for the new line and the missing initial frame.

A test should pin down three things: "Effects: -" in the report right after load, an effect's name appearing once one spawns, and the name disappearing once it is destroyed.